In the store's horizontal item carousel, scrolling to an item does not land where it should. The scrollbar target and the root's final x position are scaled by the full item count, so the last item never reaches the end of the bar, and the result disagrees with how a snap to an index positions things elsewhere. Separately, the "top low" animation on the second good button's top rect animates to where it already is, so nothing visibly moves. Both should place the UI correctly.

Right now the scroll tween sends the horizontal scrollbar to numc divided by _storeObjRoot's childCount. On completion the root's x is set to minus the scrollbar value times childCount times _candleRootMoveDis. With n items the indices run from 0 to n-1, so index n-1 should map to value 1, but dividing by n gives (n-1)/n. The position formula shares the same off-by-one. The candle snap code already divides by childCount minus 1, so the store code should use that same mapping. I'll change both the target and the completion position to childCount minus 1, and update the comment example so it stays consistent: 0.5 with 5 items and distance 300 gives x of -600.

With a single child the divisor becomes zero. The candle code guards that case explicitly; here it probably yields NaN or an exception depending on numc's type. That path still needs a look rather than being left to chance.

The second problem is in the _tweener_TopLow setup: its end value is built from ui_Comp_GoodBtns[1]._topRect's own current x, y and z, so the tween has no visible effect. Setting the target y to 0 while keeping x and z makes the rect actually drop. The _tweener_Back that follows is unaffected. A test should check that the last index drives the scrollbar to 1 and the root to -(n-1) times the move distance, that index 0 yields 0, and that after the tween the top rect's y is 0.